Madara's gameplay tuning numbers are hard-coded literals scattered across many skill states, components and bond scripts. Examples are the gust's aloft pitch and reach boost, Gaeshi's per-charge scaling and stun threshold, the grab's radius and damage, meteor height and model scale. Balancing is tedious and error-prone because the same value is duplicated and must be kept in sync by hand. Tuning should live in one place.

Today the gust routine decides it is "skyward" when the aim ray's y exceeds 0.26. It then doubles reach. For a Utility source it scales coefficient, reach and force by charge times 0.05, 0.013 and 0.02, and it sets the deep stun at charge 25 or more. The Kizuna gust in the bond code repeats the same 0.05 damage scaling with its own base numbers. That is exactly the kind of duplication that drifts. I'll route these through the shared MadaraStaticValues class: gustAloftPitch, gustAloftReach, the three gaeshiCharge* factors and gaeshiChargeStun. The primary combo, grab, dive, meteor and Susanoo code get the same treatment so every tunable sits together.

I'm keeping behaviour identical. Each constant must hold the exact literal it replaces. The gaeshiChargeStun comparison must stay >=, and charge is probably an int, so its type needs a check. The comments quoting "×2.25 at charge 25" still hold only while the defaults are unchanged. A test should confirm that with the defaults, damage, reach, force and stun onset match the old values at charge 0 and at charge 25.